The generated XML binding classes in CyteNia don't agree on which namespace their qualified names use. RouteReject_ELEM takes its namespace from one holder. Others hardcode different ECMA-323/ECMA-269 URIs as string literals. Because the namespace is scattered, encoded and decoded elements can end up with inconsistent namespaces. Every binding should use the same single namespace source. Unused ASN.1 runtime imports should also go.

In RouteReject_ELEM, XSD_TYPE and all five entries of particleInfo (crossRefIdentifier, routeRegisterReqID, rejectCause, correlatorData, extensions) build XBQualifiedName from _csta.NS_URI. Sibling classes such as NetworkCapabilitiesChangedEvent_ELEM, the DeliveredEvent type and RecordMessageResponseType are being moved onto _accept_call.NS_URI in place of their literal strings. So the namespace for this whole set of bindings is meant to come from _accept_call. Leaving RouteReject_ELEM on _csta would keep it out of line with the rest. I point every qualified name at _accept_call.NS_URI rather than adding yet another literal, so there is one place to change. I keep the order of particleInfo exactly as it is, since decode indexes it by position. I also drop the using for Com.Garlabex.Asn1.Runtime, which this file probably doesn't need. I still need to confirm that the parts of the file I'm not touching don't rely on it.

Other bindings elsewhere in the project probably still reference _csta or hardcoded URIs and need the same sweep. I also need to check whether _csta is still used anywhere once this is done. A test should round-trip a RouteReject element and assert that XSD_TYPE and each child element carry the _accept_call namespace. Decoding should still match the children in their original order.